Window popup and close sounds are played by passing raw layer numbers (3 and 4) to PlayLayerSound, and the same happens elsewhere in the sound code. Nobody can tell which sound a number means, and a wrong index slips by silently. Sound calls should say plainly which sound they play.

In the popup window effect, opening a window calls GameController.GetMusic().PlayLayerSound(3, 1). Closing it looks up the "AudioManager"-tagged LevelMusicManager and calls PlayLayerSound(4, 1). The 3 and 4 carry no meaning on their own. Other sound callers have the same problem: 24, 23 and 26 are passed to InformationManager.SetSoundType and PlayLayerSound, and LevelMusicManager compares clipIndex against bare numbers such as 26 and 31. I want one named set of sound-layer indices that all these call sites share, so that "open window" and "close window" read as words.

This file gets no change in behaviour. Each name has to map to the same index as the number it replaces, or the wrong clip plays. If the enum's values do not convert implicitly to the parameter types, PlayLayerSound and SetSoundType probably need to accept it or get overloads. That still needs a look. A check worth adding is that OpenWindow and CloseWindow resolve to 3 and 4.